Several source files in the HYSYS shell modules carry using directives for namespaces they no longer reference. This clutters each file's header, hides its real dependencies, and produces compiler and analyzer noise. The unused imports should go, and the build and behaviour should stay the same.

This file in the HysysApplication namespace imports System.Runtime.CompilerServices, System.Windows.Controls, HysysShell.Infrastructure, Microsoft.Practices.Composite.Presentation.Events and Microsoft.Practices.Unity. I don't believe anything in it still refers to a type from those namespaces. The imports it does use, such as the Infragistics docking and ribbon namespaces, WindowsFormsIntegration, AxHysysPfdCtrlLib, Composite.Events and Odf2Xaml, stay in place. Deleting unused directives only has a real risk where an extension method or an attribute resolves through an import that looks unused. So I'll confirm against the compiler or IDE analysis instead of guessing. I'll also check that no short name becomes ambiguous or starts binding to a different type.

The same cleanup goes through the sibling files. One of them, the flowsheet PFD control, does more than trim imports: it adds a using for HysysShell, and its FontSizeValue dependency property gets a default of 0.0 in place of null. A Double property can't take a null default, so that's a real fix alongside the import change. No behaviour should change here. The test is a clean build with no new warnings, and the shell should open as before.